Automatic placement ignores shared items such as molds. Two tasks on different resources that both need the same capacity-1 item can end up running at the same time, and nothing stops it. Today the placer only looks at the resource's working time, its day boundary and the setups around a task. Placement should also respect the capacity of every shared item a task needs while it runs. A task should wait until the item is free again. The earliest-slot suggestion for a task should then start exactly when the blocking use of the item ends.

Right now FindSlot walks candidates on one resource from the earliest time. It moves a candidate forward when it falls outside working time, and it rolls to the next day when the run would cross midnight. It returns a PlacementSlot once setup after the previous task fits and the run ends before the next task's setup. Nothing in it looks at OperationRequirements that carry a SharedItemId. Other resources never come into it, so two tasks on two presses can both reserve Mold A at once. The greedy loop in ScheduleAll-style placement caches one slot per pending task. It treats a slot as stale only when something lands on the same resource, which is the same blind spot from another angle.

I want one more rejection reason inside FindSlot's candidate loop, placed after the day check. It asks whether the run window, from candidate plus setup to end, fits every shared item's capacity beside the runs already placed. If it does not, the next candidate should be the earliest end among the conflicting reservations, moved back by setupMinutes. That puts the run start, not the display start, at the moment the item frees up. That is what the test pins down: the suggestion's RunStart equals the other molding's ScheduledEnd. Jumping to a conflict end fits how the loop already jumps via "later". Stepping minute by minute would be slower and still land on the same answer.

I won't write my own overlap-and-sum logic. I'll reuse the ReservationChecker through IReservationChecker. I build a ScheduleReservation for each shared-item need of every other scheduled task, using that task's ScheduledStart and ScheduledEnd. Then I ask FindConflicts about the candidate reservation for each need. Capacity comes from workspace.SharedItems matched with IsSameId, and falls back to 1 when the item isn't listed. A single static checker instance is fine since it is used only for its answers. The min over conflict ends gives a nullable result, where null means "fits". One gap I should check: the held reservation spans the other task's whole scheduled window, setup included. That is probably a bit conservative, but it is acceptable.

The slot cache in the placement loop has to change too. After placing a task, any cached slot may now collide on a shared item even if it sits on another resource. So when the chosen task has shared-item needs, I'll also drop every cached slot whose task has shared-item needs. The check is coarse, just "both have any", not whether the item ids match. Recomputing a few extra slots is cheap, and matching ids precisely is easy to get wrong. The comment on the cache needs the same update.

There are edge cases. A task with no shared-item needs gets an empty sequence and Min returns null, so it behaves as before. The task being placed is excluded from the held set, so rescheduling doesn't block itself. Unscheduled tasks are filtered by IsScheduled before their start and end get dereferenced. If the freed time lands outside working time or crosses a day, the existing branches handle it on the next pass. If nothing fits before "until", FindSlot still returns null.

For the test, I'll load the SharedResources demo workspace and schedule everything. Then I assert that lot-1-1 and lot-2-1 don't overlap. After that I unschedule lot-2-1 and check that GetEarliestSlotSuggestion for it returns a RunStart equal to lot-1-1's ScheduledEnd.